The CT report's burden-only mode is keyed off a test-mode value that no longer matches how test modes are defined. Burden-only reports should keep their "Change in Secondary Amps vs Applied Burden" section. The mode check should use the shared transformer test-mode definition.

Right now the report checks `m_td.TestSetupInfo.CtTestMode` against `CtTestMode.SingleContinuityCheck`. When that matches, it writes the "Change in Secondary Amps vs Applied Burden" heading and then calls `AddChangeVsBurdenTable`. The test-mode setting is probably being moved onto `TestConst.TransformerTestMode`, and in that scheme this case is `BurdenOnly`. Comparing against the old enum would either fail to compile or never match, so burden-only runs would lose their burden table. The fix is to compare against `TestConst.TransformerTestMode.BurdenOnly`. I'm not adding a mapping layer, because the property's type is what drives this change.

I still need to look at the other places that read `CtTestMode`. They include the rest of this report and the code that fills in `TestSetupInfo`, and they should probably all switch to the same enum. I also need to confirm that `BurdenOnly` means the same thing as the old `SingleContinuityCheck`. A test should check two things: a `BurdenOnly` setup produces the heading and table, and other modes do not.